In the agreement and order tab windows, each equipment list type gets an articles tab, but there is no tab for the individual units of that list. Users who work with an agreement or an order have no way to see the single units behind an aggregated entry. For every equipment list type, both windows should also offer a tab named after the list with " - " and the localized "individuals" label, so users can drill from the aggregated units into the single units of the selected one.

Right now, AgreementTabWindow and OrderTabWindow loop over oProject.RoomPreferencesManager.EquipmentListTypes. For each type they add only one tab, keyed "ARTICLES_" plus the type's Id. The agreement window holds an AgreementArticleSplitWindow and the order window an OrderOccurrenceSplitWindow. IndividualSplitWindow in galteNix now takes owner, project and list type, and it sets its own panes depending on whether the owner is an AgreementTabWindow. So it can be dropped into either tab window with the same arguments.

Since the split window picks the agreement or order variant itself, I use one class in both loops and don't make two separate split windows. The line added is the same in both places. I append the new tab right after the articles tab inside the loop, so each list's articles and individuals tabs sit next to each other. The symbol is "INDIVIDUALS_" plus the Id, which keeps it distinct from the articles symbol even when a list type shares an Id prefix. The caption uses Language.GetLang("LANG_INDIVIDUALS"), so that language key probably needs to exist in the translation tables; that still needs a look. In the agreement window the VALUE tab and AppendDynamicTabs("agreement", 4, …) still come after the loop, and in the order window AppendDynamicTabs("order", 4, …) does. Whether the fixed 4 in those calls needs to account for the extra tabs also needs checking.

A test should open both windows on a project with more than one list type. It should check that each type yields an articles tab followed by an individuals tab with the right symbol and caption. It should also check that the agreement window gets the agreement panes and the order window gets the order ones.